The system info tag knows its V system and its air type, but not which room owns it. Callers that need the room whose appliance list holds this system have to search for it themselves. The tag should expose that owning room's Uid, and return nothing when no room claims the system.

SystemInfoTag wraps a VSystem and an AirType and nothing else. The ownership relation runs the other way: each room appliance in Project.Current.ApplianceContainer.RoomApps has Infos entries, and an entry carries a VSystemUid. To find the room that has a system as equipment, I have to scan the room apps for an info whose VSystemUid equals VSystem.Uid. I am adding that scan as a read-only nullable Guid property on the tag, named for the owning room. The scan uses FirstOrDefault with a null-conditional Uid, so an unowned system gives null rather than throwing.

I compute the value on each read instead of caching it in the constructor. Room appliances can change while a tag is alive, and a cached value would go stale. If two room apps reference the same system, the first match wins. This relies on VSystemUid comparing against a Guid Uid. Other code is moving from "?? 0" to "?? Guid.Empty", which suggests the uid type is being switched, and this property depends on that switch. A test should pin down three cases: an owned system returns the right room Uid, an unowned system returns null, and the value follows the current appliance state.